Under Mono, the online tests open two tables for two machines, and they crash the whole test process when a table window appears under the mouse pointer. The pointer must stay off the tables so that these runs are stable. The online tests also need the local tests' helper that plays a tile on an end it fits.

Today the TestTable constructor only sets the form's size to 1000 by 760 and creates the CGame. Windows then place the table with their default start position, wherever the pointer happens to be. Under Mono, a window mapped under the pointer starts a hover timer that all UI threads share. The online tests run two tables, each on its own thread, and they race on that timer, which kills the process. I could try to stop the hover handling itself, but that is inside Mono. It is simpler to make sure nothing is under the pointer. I set StartPosition to Manual and move Cursor.Position to the bottom-right pixel of the primary screen before the game is built. The table's size stays the same. The drags the tests perform still work, because they move the pointer on purpose.

The second need is reuse. PlayOnItsEnd is a private shared helper in LocalGameTests that takes the table as an argument. The new shared room setup in OnlineTests will probably want the same helper. So I make it an instance method on TestTable and update the two callers in LocalGameTests. It keeps its rule of preferring the right end when the tile fits ValidMoveRight and otherwise using PlayedDominoLeft. The two-machine online tests are the real check: they should run to completion under Mono without the process dying.